Fetching the configs for a type also returns configs belonging to other types whose full name merely begins with it, such as a nested type "A.B+C" or a sibling "A.BC". Callers then get settings meant for other types. Only the exact type's configs should be returned.

Right now ZwrocKonfigiDlaTypu builds its XPCollection<XpoKonfiguracja> with a StartsWith function operator on NazwaObiektu, comparing it against PobierzNazweTypu(typObiektu). The summary even admits this, saying nested types like "A.B+C" and unrelated names like "A.BC" get swept in. A prefix match on a type name is simply the wrong criterion, because a full name is not a hierarchical key that ends at a separator. I could tighten the prefix with a trailing delimiter, but neither '+' nor '.' cleanly separates the cases, and nothing suggests that callers actually want nested types' configs. So I'll replace it with a plain equality BinaryOperator on NazwaObiektu and reword the summary to say that prefixed names are excluded.

Callers that quietly relied on nested-type configs coming back probably need a check. A test should store configs under "A.B", "A.B+C" and "A.BC" and confirm that asking for A.B returns only the first.